Several public members in the mobile loyalty services and view models have misspelled names, such as GetActualLoayltyUrl, the loayltyRegistrationToken parameter, DeleteSwipedNotificaitonCommand and DisplasyBarcodeImageAsync. The typos make the API hard to search and read. They should be spelled correctly everywhere, with behaviour unchanged.

This file holds a fake remote data service. It waits a random delay from _rnd.Next(1000, 3000) and then returns canned data. It implements the same interface as the real service, so it carries the same misspellings: GetActualLoayltyUrl, and the loayltyRegistrationToken parameter on UploadRegistrationProperties. If I rename the method in the interface, this class has to follow or the build breaks. The same goes for the real service and for the caller that resolves the actual URL. The renames are pure identifier changes, and the bodies stay as they are.

Some renames touch bindable names that XAML may use, like DeleteSwipedNotificationCommand, or that subclasses may override, like the protected virtual handler. Those binding paths and overrides probably need a project-wide search, because a string binding fails silently at runtime. No new behaviour exists to test. The check is that the solution compiles and that the notification swipe-delete binding still fires.